The rare-hero reward panel in the single-charge reward flow is opened with meaningless placeholder arguments (a zero and four "0" strings). This obscures where the panel's data really comes from. The panel should be opened cleanly, the same way across all reward scripts.

RTSingleCharge opens the RTHeroInfo panel in two places. One is the coroutine that fades in rareHeroInfoPanel, calls getRandomRareKnight and then getRareKnigts. The other is the routine that sets currentSelectHeroId, currentSelectHeroExp and currentSelectHeroLv just before the call. Both call initHeroInfoPanel(0, "0", "0", "0", "0"). The hero the panel shows is already placed on the component's fields, so these literals carry nothing. Passing real values would duplicate state the fields already hold, so I'd rather call initHeroInfoPanel with no arguments. I still need to check how RTHeroInfo declares it: either without parameters or with defaults.

RTChargeGift and RTSingleConsumeGem have the same two placeholder calls and need the same edit, so the reward scripts stay consistent. If the parameters go away entirely, any remaining caller will stop compiling, so I should search for the others. A check should pin down two things. After a single-charge reward, the panel shows the hero with the level and exp put into the currentSelectHero fields. The getRareKnigts text still appears after the panel opens.